Several of the prefab-building helpers each carry a private copy of small utilities for making audio clips, audio sources, models and box colliders, and some call sites build clips inline. The copies differ slightly in signature and behavior. The goal is one shared set of these helpers that every builder uses, so placeholder assets are made the same way everywhere.

The computer tile builder has its own private Clip(name) that always makes a new AudioClip with length 0.1f. It uses it for the four beep clips on ComputerBehavior. Other builders have their own versions. One takes a name and a length. Others write new AudioClip { … } inline. The hull builder has its own Model and Box with argument orders that don't match the tile builder's. Builders already call a shared Prefabs.Clip(name, length) and Prefabs.Audio, and the computer builder appears to sit inside that same class, which is why the other files can reach it as Prefabs.Clip. So I am dropping the local one-argument Clip and calling the shared two-argument version.

Because the shared helper has no default length, I pass 0.1f for each beep. That keeps the clips the same as before: names "Beep Up/Right/Down/Left" and length 0.1f. I considered adding a default length to the shared Clip, but an explicit length at each call matches the other sites. A check should confirm that the four beep clips still have those names and that length.